The recipe catalogue stock part with the brass hook latch, the cedar lattice gate, the cedar and pine lockable doors and the pewter master warded lock does not compile. Each of its tag tool entries (Hammer, Anvil, Saw) passes the desired item state with a named argument that does not match the tag tool's constructor. Sibling stock files have the same fault under a different wrong name. The build must pass again, and each recipe must keep requiring the same tools in the same state: hammer and saw held, anvil in the room.

In this file, every recipe builds its tool list from `CatalogueTagRecipeTool` with a tag name and a named `Status:` argument. That argument carries a `MudSharp.GameItems.Inventory.Plans.DesiredItemState` value, either `Held` or `InRoom`. The compiler rejects it, so the whole seeder project fails to build and none of these recipes load. A sibling file of the same partial class, `Recipes14Stock`, fails the same way but uses `ToolMode:`. That points to the generated stock files guessing at the parameter name, not to any single name being right in some places.

The name the constructor probably declares is `State`. I still need to check its declaration before editing. The fix is to write `State:` wherever `Status:` appears. The tag string stays as it is, and so do the `DesiredItemState` value, the `Compatibility` projection text, `QualityWeight = 1` and `UseToolDuration = true`. The projections already describe the intended state in words ("Held - an item with the Hammer tag", "InRoom - an item with the Anvil tag"), so I can check each rewritten call against its own text.

The code suggests two other approaches. One is to drop the name and pass the state by position, as the jewellery helper in another file does for its pliers and hammer. That compiles, but it loses the self-documentation, and if the record ever gains an earlier optional parameter a positional enum could silently bind to the wrong one. The other is to add `Status` as a second parameter name or overload on the tool type. That would keep two spellings alive for the same concept and invite more drift, so I won't do it. Renaming the argument at the call sites is the smallest change that matches the declared shape.

The pairs differ by recipe and must stay exactly as they are. The brass hook latch and the pewter master warded lock use Hammer held plus Anvil in room. The cedar lattice gate and the two lockable doors, cedar and pine, use Hammer held plus Saw held. A careless bulk replace must not flip an `InRoom` to `Held`. Since only the argument label changes, the enum tokens should come through untouched. The same rename has to happen in the other stock parts that use `ToolMode:`. The build errors in the helper file also need a look: it has a `string?` gate parameter, and its metadata reads `StableReference` from the product. Otherwise the project still won't build even after this file is fixed.

I also want to make sure nothing else in these recipe definitions uses a stale name. The phases, inputs and products here look consistent with their types. I'll rely on the compiler to confirm that, not assume it. The new `Recipes11Stock` belt ornament base that other recipes copy should also build cleanly, because copies made with `with` expressions depend on it.

A test should pin down more than compilation. For each recipe in this file, it should check that the catalogue definition exposes the expected tool tags in order and that each tool's state matches: Hammer `Held` and Anvil `InRoom` for the latch and lock, Hammer and Saw both `Held` for the gate and doors. Ideally it also checks that the state agrees with the prefix of the tool's compatibility text. That check would catch any future mismatch between the argument and the description, whichever name the parameter has.